The field definitions in this update-patches data contract still pass their field ids as unsigned (`u`) literals. The other contract classes pass plain integer literals to `XmlManagedMsg.Fdef`. The contracts should build cleanly against the current `XmlManagedMsg` library and look the same across classes, with ids and flags unchanged.

Today, the `fieldId % 10 == 6` branch builds `Fdef` objects for `ClearBinaryInfo` and `ClearPackages`. Both are BOOL fields with both trailing flags false, and both pass their ids as 2722396u and 6292026u. Some contract classes already pass plain literals, such as 3355 and 10431452, and the rest are being moved to that form too. So the `Fdef` id parameter is probably no longer meant to take a `uint`, or the suffix now conflicts with the overload the library expects. I still need to check the constructor's signature.

The smallest fix is to drop the suffix and keep the same numbers. Casting or changing how `fieldId` is compared would touch more code for no gain. Both ids fit easily in a signed int, so nothing overflows or changes sign. The id in each `Fdef` must still equal the `fieldId` it matches and the matching entry in `getAllFields`. This class's `getAllFields` probably carries the same suffixes, so it needs a look. A nearby comment still says ids are repeated "as a uint literal", and it may need rewording. A test should check that looking up 2722396 and 6292026 returns BOOL definitions with those exact ids and false flags, and that they agree with `getAllFields`.